Some of GameManager's launcher positioning and text-scale code is hard to read. A single-letter parameter `s` stands for a sport, and a throwaway local `objective` merely aliases the launcher angle. The maintainer wants the names to say what they hold, in step with Bomb's sport-scale method, and behaviour must stay exactly as it is.

In the launcher placement code, `GetLauncherDistAndAngleLimitedBySport` fills `dist` and `angle`. Then `angle` is copied into a local called `objective`, which is used only once, to compute `offsetAngle`. The name hints at a target that differs from `angle`, but it is the same value. I'll drop the local and use `angle` directly in the `(-angle + 90) * Mathf.Deg2Rad` expression. The comment about measuring from the forward axis stays next to it. The resulting `launcherObjective` vector is unchanged.

`GetTextScale(Sport s)` gets its parameter renamed to `sport`. This matches `Bomb.SetSportScale`, which is getting the same rename. The lookup is untouched: the loop still stops at the first matching entry, so the first entry still wins. Callers pass the argument by position, so they are probably unaffected, though any named-argument call site would need a check. No new test is needed. Existing checks on launcher placement and text scale should pass unchanged.